Two spots in the diagnostics report code are hard to read and easy to break. The uptime line hard-codes 300 seconds as the minimum monitored time before a percentage is shown. Other reliability reports use that threshold too, and a separate copy can drift from theirs. The start-history scan keeps a flag called "died gracefully", but it actually records whether a "Watchdog started" line followed the start, so anyone reading it gets the wrong idea. The report output should stay exactly as it is. The code should just say what it means and share the reliability thresholds with the other reports.

Today the per-encoder summary line builds its uptime text inline. It shows "—" when MonitoredSeconds is below a literal 300. Otherwise it caps DownSeconds at MonitoredSeconds, clamps the result to 0–100 and formats it with EncoderReliabilityMath.PercentText. The connection report probably needs the same cutoff for its daily uptime column, and it still uses its own literal 30 for days instead of reading shared values such as HistoryDays from EncoderReliabilityMath. So I'll compare against the shared minimum-monitored-seconds value in EncoderReliabilityMath and drop the bare 300. The arithmetic and the strict less-than comparison stay as they are.

The shared value has to be exactly 300, or this report changes behaviour. The comment above the line still says 300 and gives the 3600/36 → 99 example, and both stay correct only if that holds. I'd rather not write a local helper or a private constant here. That would just be a second source of truth, and avoiding one is the point.

In the start-history scan, the flag tied to "Watchdog started" is named diedGracefully. It is set when a line starting with "Watchdog started" turns up within the 60-line window after an APPLICATION START. The search stops at the next start or close. The flag only decides whether the start is added to watchdogGaps. It says nothing about how the previous run ended, and that question is handled separately through watchdogAsked and the history line. Renaming it to watchdogStarted makes the gap check read the way its comment does. It is a pure rename across the declaration, the assignment and the check. I also need to confirm that no other use of the old name is left in the method.

A test should pin the uptime boundary. At 299 monitored seconds it should show "—", and at 300 it should show a percentage. With 3600 monitored and 36 down it should show 99. Down time above monitored time should clamp to 0. For the scan, a start with no "Watchdog started" before the next start or close should still be listed as a gap, and one with it inside the window should not.